When a subscriber to OnMacroError throws, the macro controller stays marked as running. Every later Execute call is then refused, even though no macro is actually running. A failing error handler should not lock the controller up. The exception should still reach the caller, but macros should be able to run afterwards.

Today the error path raises OnMacroError inside a try block. Only after that, still inside the same try, does it clear macroInExecution and unhook macro_OnInternalMacroError from macroObjInExecution before nulling it. The catch just rethrows. So if a subscriber throws, the cleanup never runs, and the "already running" guard refuses every later Execute. I'll move the flag reset and the unhooking into a finally block. The subscribers still run first, so the existing comment still holds: a subscriber that calls Execute from inside OnMacroError still gets the "already running" exception. The catch that rethrows can stay for now, though "throw ex" resets the stack trace, which is worth a look later.

A test should attach a subscriber that throws, and check that Execute surfaces its InvalidOperationException. It should then check that a following Execute of a valid macro returns true, and that the error was recorded exactly once.